The serial read routine in the AT protocol code hard-codes 256 as the read size and uses 256 minus the bytes already read as the space left in `readBuffer`. Those figures only hold while the buffer stays exactly 256 bytes. If the buffer is resized, the reads overflow it or waste space. The reads should always be bounded by the buffer's actual capacity.

Right now the first `m_serialPort.Read` asks for 256 bytes into `readBuffer` at offset 0. When a chunk does not end in '\n', the follow-up reads at offset `countRead` ask for `256 - countRead`. That happens in the loop guarded by `BytesToRead > 0` and again in the single extra read afterwards. The comment says this count keeps the 256-byte buffer from overflowing, but that promise depends on the literal matching the allocation. If the allocation is ever larger, the extra capacity goes unused. If it is smaller, `Read` throws because the offset plus count exceeds the array length. Replacing the literal with `readBuffer.Length` in all three places ties each bound to the array itself. I prefer that over adding a named constant, because a constant could still drift away from the allocation.

The arithmetic stays the same. `readBuffer.Length - countRead` can reach zero once the buffer is full, and a zero-count read on the port probably returns 0 rather than throwing; that still needs a check. The trailing-'\n' test indexes `countRead + readMore - 1`, which stays within bounds. The comment that still names a 256-byte buffer may need rewording. A test should feed a chunk that arrives in pieces and fills the buffer exactly, and check that no read goes past the array's end.